Currency handling in the data layer has three problems. When the currency list or the default currency cannot be loaded, a hard-coded fallback default gets cached, and it stays in use until the cache expires, even after the real data becomes available. Changing the default currency clears only the cached entry for the current language, so users of other language packs still see the old default. Validation lists sorted by a configured field ignore that field when building the sort. All three should behave correctly.

There are two caching paths. One builds the supported currency list with BuildCurrencyCodeList, and the other gets the default currency through GetDefaultCurrencyInfoInternal. Both insert their result into HeatCacheController.Cache with no checks. When the underlying lookup fails, the result is FallbackDefaultCurrencyInfo, or a list holding only that object, and it gets cached like real data. I want the fallback returned to the caller but never cached, so the next request tries the real lookup again. I check with ReferenceEquals against the fallback instance, not by value, because a real currency could match its fields and must still be cached. For the list, I skip caching only when it has exactly one element and that element is the fallback instance. Probably the builder returns the fallback that way, but that needs a check.

On invalidation, GetDefaultCurrencyCacheKey(sessionContext) gives only the key for the current language. The default currency applies to the whole application, so I delete the key for every pack from LocalizationUtils.GetAllLanguagePacks, using the (appId, lang) overload. I need to confirm that overload builds keys exactly like the read path does.

The validation sort code checks that `field` is non-empty but then passes validationTable.SortFieldRef to AddField. It should pass `field` itself.

Tests should check three things: the fallback is returned but not cached, and a later successful load is cached; setting the default currency clears the entries for all language packs; and ordering uses the resolved sort field.